When an overlap's length rounds to a whole number with no decimal places, the label comes out wrong. A 100 ft partial overlap loses its zeros and shows as "1 ft". Labels like "Partial Overlap\P100 ft" must keep the whole number intact.

Right now the distance formatter rounds, formats with F{decimalPlaces}, and then always trims trailing '0' characters and then a trailing '.'. That trim exists so "0.00" becomes "0" and "3.0" becomes "3". When decimalPlaces is zero there is no decimal point. The trim then eats significant zeros from the integer part, so "100" turns into "1" and "0" would become an empty string. The fix is to trim only when decimalPlaces is greater than zero. I prefer that over checking whether the string contains a point. It reads more directly and matches the formatting choice. The negative sign and unit suffix stay as they are.

To pin this down, I'll add a grading overlap test. Two lot lines share 100..200 along y = 0, with a C-RW line at y = 40. Running CheckOverlapsGradingCommand should produce a single MLeader whose contents equal "Partial Overlap\P100 ft", and the lot lines should still export.